When saving the configuration, the drivers in use are never written out. GetDriversInUse keys them by Manufacturer_Model_Revision name, not by file path, so the check that the file exists always fails and every driver is dropped. The save should write each driver that is actually in the driver store.

Right now the save loop in MainForm takes the dictionary from GetDriversInUse and keeps only the entries whose key exists as a file on disk. Those keys are Manufacturer_Model_Revision names, though, not paths, so File.Exists comes back false for every one and SaveDriverInUseForCurConfiguration gets no calls at all. The comment beside the loop still says the keys are file paths, which no longer holds. The filter needs to test what really marks a missing driver. That is the DriverManager.Revision value, which is probably Nothing when the driver store has no such entry. I am filtering on the value being not Nothing, and I am rewriting the comment so it describes the keys and the skip rule correctly.

The early return when there is no active master stays as it is. I still need to check how GetDriversInUse fills in Revision for drivers it cannot find, and I need to check whether SaveDriverInUseForCurConfiguration builds its own path from the name. A test should load the example master with Drivers3.xml, save the configuration, and assert that each driver in use is written out, while a driver missing from the store is skipped without any error.